The notify-arrow tutorial step is saved but never read back, so after a restart it does not resume where the player left off. It should be restored on startup like the main tutorial step. If nothing was saved, it should count as finished.

NewBie keeps two tutorial steps. step is loaded in Awake from PlayerPrefs under "newbie". step_notify is only written, and its doc comment says so. Its backing field _step_notify therefore starts each session at whatever its initializer gives, no matter what the player reached. I'll read it in Awake from "newbie_notify", which is probably the key the setter writes, though I need to check that it matches. The default is NewBieStep.END, so a first run or a missing key shows no notify arrows.

I'll assign _step_notify directly rather than going through the setter. The setter may write prefs or redraw, and neither should happen during a plain load. I'll do it right after instance is set and before step is assigned. The step setter calls Redraw, which probably consults the notify step too, so it should already see the restored value. The doc comment needs updating to match. A test should save a notify value, run Awake and check that step_notify comes back. It should also check that with no key present the value is END.